Pressing OK in the Settings dialog can fail or lose settings when a Maxim sensor-type cell in the grid is empty. Under Mono the drop-down editor writes an empty text back into the cell, and the DI/DO type parse then breaks. An empty cell should leave that port's DI or DO sensor type at its current value, and a test should cover this.

When the dialog is confirmed, the settings form builds diSettings and doSettings for each port by casting the grid cell values in columns 1 and 2 to string and passing them to Enum.Parse. An empty string or null makes Enum.Parse throw, so applying the dialog fails. The cause is probably Mono's combo-box cell editor committing "" instead of the selected item. I read each cell with an "as string" cast. For a null or empty value I fall back to settings.MaximDISettings[port] or settings.MaximDOSettings[port], and otherwise I parse as before. That keeps the user's prior choice and does not force a default enum value. I need to check that settings still holds the old arrays at that point, which seems likely because the new arrays are assigned only after the loop.

The existing SettingsAndConnectionWrittenAtExit test can pin this down. It presets MaximDISettings[0] to NPN and blanks row 0 cell 1 in the dialog handler. It then opens the dialog through BeginInvoke on the menu item's PerformClick, so the UI thread is not blocked. It waits until the MaximDISettings array reference changes, then asserts that port 0 is still NPN.